The conference setup flags only go up to PreDeleted, but other client versions set further bits: meeting versus webinar origin, update-only setups, in-service templates and creator setups. We need to read and send these bits correctly so setups interoperate and are handled as intended.

The ATTSetupConferenceFlags enum ends at PreDeleted = 16, and its comment says 31 sets every flag. Because the higher bits have no names, callers fall back on the wrong flags. A single appointment is sent as AdHoc. An update setup is sent as Hidden. A template is sent as Empty. The creator check tests `Flags & Empty`, which is probably always zero. The meeting branch also compares against Single twice, so webinars are never told apart.

I will add the next free bits: ConfInitiated_1 = 32, Webinar_2 = 64, DontSetup = 128, InService = 256 and Creator = 512. I will also fix the comment, since 31 no longer covers every flag. Callers need updating to use these flags. The appointment type enum needs a Webinar value after Single. Templates must still be able to OR Hidden on top of InService. A test should check each numeric value, since other clients depend on them, and that a webinar appointment maps to Webinar_2.